The SANS 282 shape reference keeps its table of shape definitions in a private static dictionary named `_t`. The name says nothing about what it holds, so the static constructor, `Get`, `Has` and `All` are harder to read than they should be. I'd like the field to have a descriptive name. Nothing about lookups, registered shapes or the public API should change, since scheduling code depends on it.

`Sans282Reference` holds every shape in a private static `Dictionary<string, Sans282Shape>` called `_t`. It uses ordinal string comparison and is keyed by shape code. The local helper `R` in the static constructor fills it, and `Get`, `Has` and `All` read from it. A one-letter name is fine in a two-line helper, but this field reaches across the whole class. Someone reading `Get` has to scroll back to learn what `_t` is. I'm going to rename it to `_shapesByCode`, which says both what it contains and what the key is. That fits a wider tidy-up of cryptic names in the rebar code, such as `distTok`, `mskip` and `Edge2`. I'm leaving the `R` helper and its formula lambda alone. Their meaning is already explained by the comment below them, and renaming them would touch every registration line for little gain.

The field is private, so the rename stays inside this class. Its uses are the assignment inside `R` and the reads in `Get`, `Has` and `All`, and I'll update each of them. I'll keep the `StringComparer.Ordinal` comparer and the null checks as they are. This is a pure rename, so no new test is needed. The existing tests covering `Get`, `Has` and the cutting-length calculation should still pass without changes. A build will catch any reference I miss.